Several names in the iso monitor context menu and the live panel code are misspelled or jokey. Examples are a field called MotherOfAllMotherMenuItems, a local called theechild, a property TheeSelectedPreset, and matrix helpers spelled GetIndexex.... They make the code harder to read, search and review. I want these identifiers to have plain, correctly spelled names that say what they hold. The rename must keep behaviour exactly as it is now, including the preset-exclusion check in the live-panel checkable-item handler.

In IsoContextMenu the constructor collects every MenuItem under the menu into MotherOfAllMotherMenuItems, searching recursively. When the live panel feature setting is "true", it loops over them and hooks checkable items. Inside each handler it captures the loop variable as theechild. Then, unless _ignoreMe is set, it compares that item by reference against LivePanelPresetsMenu's items to decide whether to turn off IsIsoMonitorMacroButtons. The logic is fine; only the names are the problem. I'll rename the field to allMenuItems and the capture to thisChild. I'll keep the capture as a separate local, not drop it to use childmi directly. The existing comment explains why it is there, and keeping it leaves the closure semantics unchanged without depending on the compiler's foreach capture rules.

The matrix type on the live panel side has the same kind of problem. The GetIndexex... overloads for a row-and-column span, a stored span, column only and row only all become GetIndexes.... The internal call from the single-argument overload to the three-argument one has to follow. Every caller also has to be updated, including the two in the live panel control. TheeSelectedPreset becomes SelectedPreset. Because it is a public property, XAML bindings or other classes may refer to it by string. Those need a project-wide search, since the compiler won't catch a stale binding path.

There is nothing new to test functionally. A build confirms the method renames. A quick check should show that checking a preset item still leaves macro-buttons mode on, and that checking any other checkable item turns it off. It should also show that spanning buttons still collapse their covered cells.